Fighter team comparisons use a different enum in nearly every file: TeamA/TeamB here, and elsewhere Team.Ally, FighterTeam.Player, EntityTeamType.Mine, Team.Left, BelongTeamType.Left. These do not agree on which value means the player's side. That makes team checks fragile and hard to read. Every comparison should use one shared left/right team type, where left is the player's own side.

In RemainsEntity, two skill paths work out the opposing side before calling CombatManager.Instance.GetFighterInAreaByPos. Both flip Team between TeamSide.TeamA and TeamSide.TeamB. The comment says Team is the owner's team, copied in Initialize. The other fighters compare Team against a mix of Mine, Player, Ally, Own and Left, so different files have different ideas of what "our side" is called. I'm moving everything onto a single TeamSide with Left = 0 and Right = 1. Left is the player's side, because some code tests (int)Team == 0. I keep the value order so those integer checks still hold. Here that just means swapping TeamA/TeamB for Left/Right in both targeting spots. The ternary flip itself doesn't change.

The risk is any place where the old TeamA was not the value at 0. That would silently flip remains targeting, so I should confirm how Initialize copies the owner's team. Serialized or configured team values probably need a check too. A test should place remains owned by the left side and confirm that GetFighterInAreaByPos returns only right-side fighters, and the reverse.